The video player breaks when a clip fails to load or is still opening. The progress timer keeps reading the clip's length and throws, and after the player is closed its full-screen handler still fires against the dead video. The buffering label, once hidden, never reappears when playback rebuffers. Playback should fail quietly, and the buffering indicator should stay accurate.

Right now _timer_Tick reads video.NaturalDuration.TimeSpan.TotalSeconds on every tick, whatever state the media is in. While the element is Opening, or Closed after a failed open, there is no duration to read, so the tick throws. I want to return early in those two states rather than wrapping the read in try/catch, because the state check says plainly why there is nothing to show. The same guard belongs in the other player's _timer_Tick. img_btnClose_MouseLeftButtonDown already stops _timer before removing the control from its parent Canvas. But the FullScreenChanged subscription on Application.Current.Host.Content stays attached, so Content_FullScreenChanged can still run and touch the removed video. I'll unsubscribe it there too.

The buffering handler only ever collapses txtBuffering once BufferingProgress reaches 1. I'll make it visible again when progress is below 1, in both players. A test should set a missing source before play, expect the "文件保存在或文件格式不支持！" alert, and check that processPoint stays at 0.